Building the solution gives a lot of compiler warnings about variables that are declared and never used. They come from catch blocks that name an exception variable (ex1, ex4) the handler never touches. This noise hides warnings that matter, so these warnings should go away. Runtime behaviour must stay exactly the same.

In this form and in several others, the exception handlers are written as catch (Exception ex1) or catch (Exception ex4). Their bodies are empty, and the variable is never read, which is why the compiler warns. The fix with the least effect is to keep the exception type and drop only the identifier. The same exceptions are still caught, and the empty handlers still swallow them, so CalculateTotal, the discount-balance update and the LoadInvTransMaster call all behave as before. I am not narrowing the caught types, and I am not adding logging or rethrowing. Any of that would change behaviour and needs its own review.

The same pattern shows up in the other forms, including the accounts masters. One of its handlers shows a message box and another sets isSelected to false. Neither reads the variable, so the same edit fits there too. There is no new logic to test. What matters is that the build compiles without these unused-variable warnings and that the handlers still catch the same exceptions.